The stage data store hard-codes its dimensions as bare numbers. There are 6 grades, 6 main stages and 5 sub-stages, and these appear in the size of the StageInfos array and in every loop that fills it during guest login and level-info setup. The same counts are repeated across the lobby and other screens. If the number of grades or stages ever changes, someone has to find and edit each literal by hand, and one missed spot means a wrong-sized array or an out-of-range index. The wanted outcome is that these sizes follow the enum definitions, so the content can grow without hidden breakage.

At the moment StageInfos is allocated as [6, 6, 5]. GuestLogin walks grade from Es1, main stage from Stage1 and sub-stage from Stage1, stopping at the casts (int)grade < 6, (int)mainStage < 6 and (int)subStage < 5. initLevelInfos does the same, except its grade loop starts at Es3, so grades below Es3 keep a null LevelInfo. The enums already define a Max member; the lobby uses eMainStage.Max in a range check. So the array shape and the loop bounds repeat by hand something the enums already express. Nothing is broken today, but the two can drift apart.

I'll size StageInfos with (int)eGrade.Max, (int)eMainStage.Max and (int)eSubStage.Max. In the loops I'll compare the enum variables directly against Max rather than casting to int, which reads more naturally and keeps the enum type. I considered named int constants. That would add a second source of truth next to the enums, so I'm tying everything to the enums. The Es3 starting grade stays as it is, because that lower bound is deliberate.

This only stays correct if each Max really equals the count of real members, with Stage1 and Es1 at zero. That matches the old literals, since the array was indexed from zero up to those bounds, but I still need to check the enum declarations. The lobby's sub-stage and main-stage loops and its popup code need the same treatment, and the lobby's None/Max range check should compare enums too. A test should check that the StageInfos dimensions equal the enum Max values, that every cell is non-null after GuestLogin, and that LevelInfo is null below Es3 and shared per main stage from Es3 up.